When the screen loads a patient whose treatment section comes back empty, the intake date, intake dose, latest readmit date, time in treatment, current dose, max dose, current phase and next physical date still show the previous patient's values. Staff can read another patient's dosing details as if they were this patient's. These fields should be blank when there is nothing to show. Also, for patients on schedule type 341, the Sunday–Saturday dosing checkboxes should not be driven by the weekday columns, which do not describe that kind of schedule.

Right now the block that fills the intake and dosing fields only runs when its condition holds. It binds controls such as dteIntakeDate, txtIntakeDose, dteLatestReadmitDate, dteTimeInTreatment, txtCurrentDose and txtMaxDose, and it sets txtCurrentPhase from ctCodeTables.GetCodeDescFromID(currentPhase, 30). There is no else branch. When the condition fails, those controls keep their old bindings and old text, so the previous patient's data stays on screen. The fix is an else branch that clears each control's DataBindings and then sets its Text to an empty string. The order matters: a binding left in place could write the old value back, so it has to go before the text is blanked. txtCurrentPhase and dteNextPhysicalDate only need their Text reset. I still need to check how dteNextPhysicalDate gets its value elsewhere, in case a binding survives there.

The weekday checkboxes are a separate problem. Each of chkSunday through chkSaturday gets its bindings cleared and is then bound to ds.Tables[1] through the matching dd_ column. I want to skip that binding when the first row of Tables[1] has schedule_type_id equal to 341. I work this out once as a flag, bindWeekdays, instead of checking it in seven places. When Tables[1] has no rows the flag stays true, so binding goes ahead the same way as today and nothing reads Rows[0] on an empty table. I could remove the checkboxes or hide them per schedule type. I'd rather not, because that is a UI decision outside this load routine. Keeping the Clear calls unconditional and making only the Add conditional is the smallest change.

There are a few edge cases. Convert.ToInt32 will throw if schedule_type_id is DBNull, so I should confirm the column is always filled. When the flag is false the bindings are cleared but Checked is not reset. The boxes may then keep the previous patient's state, and that probably needs a look to decide whether they should be set to unchecked. I also need to confirm that a schedule_type_id of 341 means what I think it does in the code tables.

A test should load a patient with treatment data and then one without. After the second load, every listed field should be empty and none should still be bound. It should also load a patient whose schedule_type_id is 341 and check that no weekday checkbox has a binding. A patient with another schedule type, or with an empty Tables[1], should still get all seven bindings.